The main chart view model builds its preference load request by calling a static helper on the save-view dialog's view model, so it depends on that view model's internals just to start up. The chart should build its own load request: same configuration keys and defaults, no preferences object, all preference types. The save dialog should keep saving and publishing exactly as it does now. Its save calls should spell out which stored collection and which parts of the new entry they persist, so a reader can tell without checking defaults.

Today `GetPreferenceRequest` in the save view model only forwards to an internal static `CreatePreferenceRequest`. That helper reads `applicationVersion` (default "3.0"), `applicationName` (default "YOUR_APPLICATION_NAME") and `oltxURL` (default null) from the "Chart" container and wraps them, with the preference type and preferences, in a `ChartPreferencesRequest`. The chart view model's load path calls the same static with null preferences and `ChartPreferenceType.All`, and only when both `ChartPreferencesService` and `ConfigurationService` are non-null. That call is the whole reason the helper is internal and static. It ties the chart's startup to a dialog view model that has nothing else to do with loading.

I could move the helper into a shared factory or an extension on the configuration service, and that would keep the three lookups in one place. But the two callers want different things: the save side always sends `this.Preferences`, and the load side sends no preferences at all. So I'm inlining instead. The save view model builds its request from `this.ConfigurationService` and `this.Preferences` inside `GetPreferenceRequest`. The chart view model fetches the "Chart" container once and builds its own request with `ChartPreferenceType.All` and no `Preferences`. The cost is that the three keys and defaults now live in two places. A test has to hold them equal, or they will quietly drift apart.

There are a few edge cases to keep. When `oltxURL` is absent, the endpoint must stay null. The load request must leave `Preferences` unset, which matches the null the static used to receive. The save side dereferences `this.ConfigurationService` and `this.ChartPreferencesService` without a guard. I believe that path is only reached when the preference service is present, and I'll note that in the comment, but the callers of `SavePreference` still need a look to confirm it.

For readability at the save call sites, I'll give the flags enum a `ChartViewsCollection` alias with the same value as `ChartViews` and use it in the three `Save` calls. Because the value is identical, the combined flags are bit-for-bit what they were, so nothing changes in what gets persisted. I'll also give the `Add` extension on the saved-view collection two optional booleans that control whether the view name and the default flag are copied into the new `SavedChartViewInfo`. Both default to true, so every other caller keeps today's behaviour. The save path passes both as true explicitly, since it relies on the returned entry's `IsDefault` to choose which request to send. I'll also move the explanation about whitespace-only names out of the `IsSaveEnabled` summary and into a comment on its getter. That is cosmetic.

Other changes follow from this. The chart view model needs the `Ralrivik.Commons.Extensions` using for the container access. No remaining code should reference `CreatePreferenceRequest`, so I'll search the project for it, including test projects that may have called the internal method through InternalsVisibleTo.

Tests should pin several things down. The load request should carry `All`, null `Preferences`, and the configured values or their defaults. The save request should carry `this.Preferences` and the same three values. The save flags should equal `ChartViews | LastUsedViewName` with or without `DefaultViewName`, exactly as before. Calling `Add` with only the old arguments should produce the same entry as before. With `includeIsDefault` false, `IsDefault` should be false even when a default is requested. With `includeViewName` false, `ViewName` should be empty.